The setter that assigns the selected dragon team declares a local variable called `field`. In property accessors, newer C# language versions treat `field` as a contextual keyword for the backing field, so this code draws a warning or may be read differently. It should build cleanly under the newer language rules while keeping the slot-assignment behaviour exactly the same.

The setter copies the non-null entries of `value` into a local list named `field`. It then goes through `mSelectedDragonsSlot` and clears any slot whose `mDragon` is not in that list, matched by reference. Dragons that are found are taken off the list so they keep their slots. Any dragons still left fill the empty slots in order, and extras beyond the slot count are dropped. The problem is only the name. Inside an accessor, `field` now clashes with the contextual keyword, so the compiler may treat uses of it as the auto-generated backing field instead of my local.

I could rename the local to something like `remaining`. Escaping it as `@field` is the smallest edit, though: it keeps the identifier and makes clear that the local is meant. Every use in the setter has to be escaped, including the one inside the `FirstOrDefault` lambda, or that use could still bind to the keyword. The logic does not change. A test should set a list that holds some dragons already in slots plus some new ones. It should check that existing dragons keep their slots, that new ones fill the empty slots in order, and that null entries and extras are ignored.